When a cell that is already ticked for a programme is reset to a new-file placeholder, the panel does not end up as a clean placeholder. It should show "NOUV." with the tooltip "Nouvel élément", be of the Fichier type, and have its checkbox unchecked and disabled. The programmation already stored for the old element must stay untouched.

After a checkbox change, the panel replaces _Element with Objets.MajIC.Element.Load(_Element.IdElement) and then calls Refresh. That way the checkbox reflects what was really stored. A placeholder created by ResetToFichier has no database row yet, so Load probably returns Nothing. The panel then loses its element, and Refresh fails or drops the placeholder's "NOUV." title and Fichier type. Resetting a ticked panel probably triggers this path because unticking the checkbox raises CheckedChanged.

I'll keep the current element when Load finds nothing, using If(Load(...), _Element). I could instead skip the reload when the id looks unset, but falling back on a missing row covers every element without a row and doesn't depend on a sentinel id. The handler also needs a look to confirm it doesn't delete the old programmation during the reset.

The test ticks programme 7 and then calls ResetToFichier. It then checks:
- the label text and tooltip,
- CurrentElement's title and TypePanel,
- that Ck is neither checked nor enabled,
- that ic_programmation still holds the original element id with "/7".